In the SOAP point-bank service, the order-ID validation blocks in RedeemPoints, CancelPoints and ReturnPoints keep the error details for a non-numeric currentOrderId or originalOrderId in a local variable called previewFields. The name reads as if the data were preview output rather than error details passed to the status builder, which misleads anyone reading or maintaining these checks. Please rename these locals so the name says they hold error fields. There must be no change in behaviour: the same status, the same field name in the error, and the same log entries.

Right now each order-ID check does the same thing. It calls long.TryParse on the incoming string: currentOrderId in redemptionDetails.orderInformation, cancelDetails.cancelOrderInformation and returnDetails.returnOrderInformation, and originalOrderId in the cancel and return blocks. If parsing fails, it builds a Dictionary<String, String> holding one entry, "RequiredFieldName" mapped to the offending field name. It hands that to PopulateStatus with ErrorFields.INVALID_DATA_TYPE and true, logs through EventServiceHelper.MakeLogEntry with a severity of ERROR, and returns the status. The dictionary is called previewFields in all five spots.

That name is the whole problem. Nothing about these dictionaries has to do with a preview. They only carry the parameters for an error status. The name was probably copied from some preview-related block elsewhere in the file and then reused, and now it suggests a meaning the data doesn't have. Whoever reads these checks has to stop and confirm it isn't feeding some preview response.

I'll rename the local to pErrorFields in every one of the five blocks. The p prefix and the ErrorFields stem fit how the dictionary is used, since it is passed next to the ErrorFields.INVALID_DATA_TYPE code. The name probably also lines up with a PopulateStatus parameter or with similar error-dictionary locals elsewhere in the file, though I should check that before settling on it. I could instead pull the five blocks into a shared helper that takes the field name and log context and returns the status. That would remove the repetition, but it changes the shape of the code and the control flow around the early returns, which is more than this task asks for. Keeping it to a rename keeps the review trivial and the risk near zero.

Each block declares its dictionary inside its own if (!isOrderIdValid) scope, so the renamed locals can't clash with each other. I do need to check that none of the enclosing methods already declares a pErrorFields in an outer scope, because C# rejects a local that shadows another local in an enclosing block. The cancel and return methods each hold two of these blocks, and each sits in its own nested scope with its own isOrderIdValid, so the same name can be reused safely there. I'll also search the file for any leftover previewFields in these order-ID paths, so the rename isn't half done.

Nothing else changes. The key "RequiredFieldName", the values "currentOrderId" and "originalOrderId", the arguments to PopulateStatus, the log source strings such as "CancelPoints - originalOrderId", and the messages all stay exactly as they are. No other file depends on a method-local name, so nothing outside this file needs to be touched.

Testing should confirm the behaviour is unchanged. For each of RedeemPoints, CancelPoints and ReturnPoints, send a non-numeric currentOrderId and check that the returned status is the INVALID_DATA_TYPE one naming currentOrderId. Do the same with originalOrderId for cancel and return. Also check that valid numeric IDs still go past these checks. Any existing tests on these paths should pass without modification.